Several customer and driver queries misbehave. The linkman-only phone lookup returns the vehicle-owner numbers (CzMobile, CzTel) when asked for linkman numbers only, and omits them when the full set is wanted. The phone collection by range has no option that gathers customer, potential-customer and member phones in one call. The customer statistics query produces invalid SQL when no hand numbers are given, and the driver-expiry counts produce invalid SQL whenever a hand-number list is passed. All four should return correct results.

In the phone lookup, the method always adds LinkmanMobile and LinkmanTel. Then it adds CzMobile and CzTel inside `if (onlyLinkman)`. The condition is backwards: a caller who asks for linkman numbers only gets the owner numbers too, and a caller who wants everything gets fewer. I only need to negate the check. The two linkman fields stay outside the condition as they are now.

The range-based phone collector calls `action(columns, table)` for each source. Today range 2 reads only `VipMobile,VipBindMobile` from UT_G_Member. Callers need one option that covers all sources. I add range 3 rather than widening range 2, so existing callers of range 2 keep their member-only behaviour. Range 3 reads `LinkmanMobile,LinkmanTel,CzMobile` from UT_X_Customer and UT_X_CustomerPot, then the member columns. The branch that handles customers needs a look to confirm it uses the same column set. Callers that should use the combined option also need a check. Duplicate phones across tables are probably handled by how `action` fills `phones`, and that is worth confirming.

The customer statistics template places `{1}` inside `t.Handno IN({1})`. When `handnos` is null or empty, the fallback `"1<>1"` turns this into `IN(1<>1)`, which SQL Server rejects. The intent is to match nothing, so I use `"NULL"`. `IN(NULL)` is valid syntax and never true, so the JcNum and XfAmount subqueries give zero or null and the query still returns one row per Ch. The driver-expiry method has the reverse problem. The template writes `AND {0}` as a bare predicate. The null case supplies `"1=1"`, but the list case supplies only the joined values, leaving a value list after AND. I wrap it as `Handno IN(...)` so the predicate is complete. A non-null but empty list would still yield `Handno IN()`, depending on what `SqlWhereHelper.JoinIn` returns for an empty list. I should check that and consider the same `NULL` fallback there.

Tests should check several cases. The phone lookup with `onlyLinkman` true returns only the linkman keys, and with false it also returns CzMobile and CzTel. Range 2 still returns member phones only, and range 3 returns customer, potential-customer and member phones. The customer statistics query runs with null, empty and populated hand-number lists, and with no hand numbers it reports zero counts. The driver-expiry query runs with null and with a populated list, and the list really narrows the counts.